Setting the preview icon URL on a list item does not refresh the bound preview path, so the displayed preview stays stale. Also, each preview download leaves its web client undisposed once it finishes. Both should be fixed so previews update and download resources are released.

The setter stores the value in RealData.IconPreviewUrl and then raises OnPropertyChanged for IconPreviewUrl. The view probably binds to IconPreviewPath, which is likely derived from that URL, so bindings to the path never hear about the change. I'll raise the notification for IconPreviewPath instead. That drops the IconPreviewUrl notification, so I still need to check whether anything binds to IconPreviewUrl directly. A good test sets the URL and asserts that PropertyChanged fires with "IconPreviewPath".

In Client_DownloadDataCompleted, the handler casts sender to WebClient and unhooks itself, but never disposes the client. Each download therefore leaves a client alive. I'll dispose it inside the same null check, right after detaching. That runs before the result is read, which is fine because e.Result is already on the event args. When sender isn't a WebClient nothing happens, as before. The rest of the handler stays as it is: it writes the .gif under PathUtils.LocalConfigsPath only when there is no error and the result is non-empty. The summary comment needs to mention the disposal.